The code that decodes a mouse-move step in the mouse macro data names its byte variables in a way that does not match what they hold. GetX is really the X low byte, temp1 and temp2 say nothing, GetY actually holds the Y high byte, and GetTips is the high byte used for the sign check. Anyone reading or changing the X/Y decoding can easily suspect a byte-order bug or introduce one. I want the names to say plainly which byte is the low or high half of X and Y. Decoding behaviour must not change.

Right now the move step reads four bytes after CodeIndex. GetX comes from +1, temp1 from +2, temp2 from +3 and GetY from +4. Point_x is built as (temp1 << 8) + GetX, and Point_Y as (GetY << 8) + temp2. Both are correct little-endian decodes, and they match the existing comments: X low at +1 and high at +2, Y low at +3 and high at +4. The problem is the names. GetY sounds like the Y value but is only its high byte. The Y expression shifts a variable called GetY and adds one called temp2, which looks wrong at first glance. GetTips, which holds the byte whose bit 7 is tested for two's complement, has a name that explains nothing. This is a readability fix, not a logic fix.

I will rename them to XLow, XHigh, YLow, YHigh and HighByte, and write the combinations as (XHigh << 8) + XLow and (YHigh << 8) + YLow. The offsets read, the sign test on bit 7, the subtraction from 0x10000 and the delay bytes at +6 and +7 all stay exactly as they are. I could fold the sign handling into a cast to a signed 16-bit value, or test XHigh and YHigh directly instead of re-reading the data with Convert.ToByte. But that changes the code's shape along with its names, and I want this step to carry zero behavioural risk. The comment about 0xF6/0xFF meaning -10 still applies unchanged.

Nothing outside this block should reference these locals, so nothing else needs to change. A test should decode a move step with X low 0xF6 and X high 0xFF and expect -10, and do the same for Y using bytes +3 and +4. It should also check positive values where the high byte's bit 7 is clear, confirming the low and high bytes are not swapped for either axis.